The workspace source-module agent calls several shared helpers whose names are long opaque identifiers: the one that dumps the file provider's state to the log, the one that resolves a directory to its physical location, the one that logs an exception, and the one that attaches an exception to a tracing span. Nobody reading these workflows can tell what the calls do without chasing the definitions or relying on nearby comments. These helpers should have descriptive names that say what they do, used consistently by every agent that calls them, with no change in behaviour.

In these workflows the module agent does a handful of routine things through helpers on `Vallavan.FileSystem.Typex_IFileProvider`, `Vallavan.Basis.Typex_ILogger` and `Vallavan.Basis.Typex_OTel`. When a search finds zero compilation units, it logs an Information message and then calls a helper that writes the provider's state at `LogEventLevel.Verbose`, tagged with the agent descriptor. Before searching, it resolves the scope path with `FileName.NewDirectory` to get an `FSharpOption<FileName>` for the physical directory. On a start error it sets the state to `NewError`, logs the exception with the "{agent:l} start error." template, and faults the file tally and completion. The start and stop failure handlers both attach the exception to their span before flushing notifications or failing the reply. Every one of these helpers has a name like `__n19d61455a6134ffd6369cd87` that tells the reader nothing.

That is the whole problem. The behaviour is fine, but the names are unreadable, so the code needs a comment above each call just to explain it. The same helpers are also called from the package agent continuations, the package cache agent closures and the module resolution code, so every reader of those agents hits the same wall.

I'd rather rename the helpers where they are defined and update the callers than wrap them in local aliases in each agent or add more comments. Aliases would multiply the names without fixing the source. Comments already exist and still leave the call site opaque. The names I'm settling on describe the effect: `LogSummary` for the provider-state dump, `TryResolve` for the optional directory resolution, `LogException` for exception logging, and `RecordException` for attaching an exception to a span. Two more helpers used by module resolution, the file-length lookup and the span tag setter, get the same treatment as `FileLength` and `SetTag`, so the set is consistent.

Arguments, argument order and return types stay exactly as they are, so behaviour should not change. I should check that none of the new names clashes with an existing member or extension on the same types, where overload resolution could quietly pick a different method. `TryResolve` still returns an option, and callers that treat `None` as "<not-applicable>" keep working. I'm leaving `Vallavan.Workspace.Typex_IFileProvider.ema`, the recursive search, alone for now. It is opaque too, but it lives in a different module and renaming it widens the change.

Because the helpers are renamed where they are defined, every call site has to change at the same time or the build breaks. That covers this workflow file, the package agent continuations, the package cache closures, module resolution, and probably more callers elsewhere that I still need to find with a project-wide search for the old identifiers. Any F# code calling these helpers needs the same update.

The compiler does most of the checking here. Beyond that, existing agent tests should still pass unchanged, and it is worth pinning down the observable effects of each renamed call. An empty search should still emit the Verbose provider summary with the agent descriptor. A start failure should still log through the exception helper, leave the agent in the Error state, and record the exception on the start span. A stop failure should still record on the stop span and fail the reply without ending the message loop.